The "Chargement matrice" menu item does nothing today: clicking it ignores whatever the user has typed in the matrix text box. It should read that text as the state of each crossing of the current knot, in order, apply it and redraw the knot. Bad input should be refused with a clear message rather than silently corrupting the knot.

The click handler for ChargementMatriceToolStripMenuItem is empty, so the matrix a user writes by hand in txtMatrice never reaches the knot. The text holds one value per crossing, in crossing order. A 1 means the half-pass rising to the right goes over, and a 2 means the other one does. Values are separated by blanks, which can be spaces, tabs or line breaks. I split on those characters, drop empty entries, and accept only "1" or "2". Any other token clears the list so that the whole input is rejected. I also reject the input when ZTC(0).CroiEtat is Nothing, meaning there is no knot with crossings yet, or when the number of values differs from ZTC(0).NbCroise. In those cases I show a message stating how many crossings are expected and leave the knot untouched. I refuse outright rather than partially applying or padding, because a shifted matrix would silently draw the wrong knot.

When the input is valid, I replace CroiEtat with the new array and set ZTR(0).PresenceMatrice to 1 so the matrix is kept as entered by hand. Then I call Retracage, AffichageEtats and BoucleEdition so the drawing and the crossing display reflect the new states. A test should check three things: a correct-length matrix changes CroiEtat, a wrong count leaves it unchanged, and a stray "3" leaves it unchanged.